The ribbon appearance resolution code does not build against the current AppearancePropFlags enum. In several places it masks or clears flags through composite names, one covering all border properties and one covering the disabled-appearance properties, that the enum probably does not provide. The same kind of mismatch turns up across the toolbars assembly. The resolvers should compile again with exactly the behaviour their comments describe. Border properties must stay dropped after group button and caption resolution, and disabled-appearance values must come only from the ribbon-wide settings, never from the group, tab or contextual tab group appearances.

The group button and group caption resolvers finish by clearing every border-related bit from requestedProps, so nothing later fills in borders for those elements. The per-state resolver and the per-id helper do a second kind of masking. They take the disabled-appearance bits out of the request, keep them, and hide them from the group, tab and contextual tab group layers so that only the ribbon-wide settings can answer them. In the Pressed and HotTracked passes, when the item is not enabled, those bits are also withheld so the Normal pass or a later resolver still gets them. All of this goes through two composite names, AllBorders and DisabledAppearance. Elsewhere in the assembly the code uses names such as FontDataBold, ForeColorAlpha and NotSet, and these probably do not match the enum either. The enum itself is not mine to change, so the callers have to use the members it really has.

I don't want to add my own composite constants as a local shim. That would be another name to keep in line with the enum. Writing the members out in place keeps each mask visible right where it is applied. For borders, the mask becomes BorderColor, BorderColor2, BorderColor3DBase and BorderAlpha. For the disabled appearance, it becomes ForeColorDisabled, BackColorDisabled, BackColorDisabled2 and ImageBackgroundDisabled. The disabled combination appears three times. It has to be the same set in each place, or a layer could end up answering a bit that another code path hides.

The main thing to get right is that the explicit sets cover what the comments promise. If the enum has another border-related or disabled-related member, such as a border style or a disabled image flag, leaving it out changes behaviour without any error. It would stay requested, and a lower layer would then fill it in. I need to check the enum's member list before settling on these four-member sets. The flag-name corrections in the other toolbar files, with FontBold, FontSize, ForegroundAlpha, None, UseImageTransparent, ImageBackgroundStretchMargins and AllRender, belong to the same cleanup and should land together so the assembly builds.

A test should resolve a group button and a group caption with every flag requested, and assert that the four border bits are no longer requested afterwards. For a disabled tool with a disabled fore color set on the group or tab settings and a different one on the ribbon-wide settings, the ribbon-wide value should win. In the Pressed and HotTracked passes, the disabled bits should still be requested when the resolver returns.